The signed-in player tests each repeat the same setup by hand: they start the persistent managers, authenticate with the stored token, and wait for the save to load. They also repeat the long expression that lists the player's encrypted files without the login token. This copying makes the tests harder to read. It also lets them drift apart: one test spawns its match manager in the middle of that setup, and the file comparison sorts at the point of use. I want one shared sign-in setup and one shared file listing, so every test follows the same boot path and compares like with like.

Today a private StartManagers helper sets GAME_EDITOR and spawns the persistent managers in boot order, ending with PlayerManager. It then runs one frame. Each test then calls AuthenticationManager.Get.Authenticate() itself. After that it calls a generic RunUntil helper that pumps EngineLoop.RunFrame with a short sleep for at most 500 iterations and asserts the condition. The condition passed in is always the same: PlayerManager.Get.CurrentSaveData != null. The only thing RunUntil adds is indirection.

So I will fold authentication and the wait into the startup helper and rename it StartAndSignIn. Its comment will say that it boots the managers and then signs in with the stored token until the save is loaded. I will inline the loop with the same bound of 500 and the same two-millisecond sleep. The final check becomes Assert.NotNull on CurrentSaveData, which gives a clearer failure message than Assert.True on a delegate. I could keep RunUntil as a general tool, but nothing else uses it, and a helper that takes a lambda that never varies hides what the tests are waiting for.

The call order changes in two places. First, LoginToken.Create now runs before any manager is spawned, where before it ran after StartManagers. That looks harmless, because the token only has to exist when Authenticate runs. Still, I should check that LoginToken.Create does not depend on a manager such as HakitsuManager being alive. Second, the credits test spawned MatchManager between the boot and the sign-in. It will now spawn after the save is loaded. That is closer to a real session, where the match manager comes after the persistent set. I should confirm that MatchManager does not need to observe the sign-in as it happens. The test only reads credits afterwards and drives the dojo popup, so this is probably fine.

The persistence test lists files twice, with the same Directory.GetFiles filter that drops LoginToken.enc. The first listing is unsorted and is only sorted at comparison time. A static PlayerFiles helper that returns a sorted array removes both the duplication and the asymmetry. The comparison then becomes a plain equality of two arrays. Taking the count and running Assert.All over a sorted array gives the same result as over an unsorted one, so the earlier assertions keep their meaning.

Edge cases: if sign-in never completes, the failure now appears inside the helper, not at a call site. That is acceptable because the assertion names the save data. The reset path calls the helper again without creating a new token. This relies on the token file from the first sign-in still being there, exactly as before. Even if nothing else in the file uses Func, its using directive stays in use, because Environment comes from the same namespace.

The tests should still show three things. Signing in sends the email domain to the server. Exactly two player files are written, and neither contains "Version". After a scene reset and a second sign-in, the same robots, the same coding credits and the same set of files are back.